When a handler attached through the event aggregator's weak subscription disposes its own subscription during a publish, the aggregator should not fail. The handler should run once, stop receiving later events, and let the publish finish normally, so subscribers can unsubscribe themselves.

In the weak publish path the aggregator takes a lock on `subscribers` and runs a foreach over that collection. It resolves each `WeakReference` target to an `IObserver<TEvent>` and notifies it, and it collects dead references in a `removeWeak` stack. If a handler disposes its subscription inside the callback, disposal probably removes the entry from `subscribers`. Because that happens on the same thread and C# locks are reentrant, the lock does not block it. The enumerator then sees the collection change under it and throws. The fix I'm making is to enumerate a snapshot from `subscribers.ToArray()`. The removal then hits the live collection while the loop keeps walking the copy. I'm not taking the other route of deferring disposal into a pending-removal queue. It adds state, and `removeWeak` already handles cleanup after the loop. One catch: an observer removed mid-loop is still in the snapshot, so it could in principle still be notified in that same pass. The disposal path probably needs a look to see how it removes the entry.

The test should pin down exact behaviour. I subscribe weakly with a lifetime object, and the handler counts each call and disposes its own subscription. I then publish twice and assert the count is exactly 1. I end with `GC.KeepAlive(lifetime)` so a collection can't cause the missing second delivery.